Some local variables in the wheel control's code have vague or misleading names. The size computation uses a single-letter `d`, and the nearest-letter search uses `letterSprite2`. Other view files have the same kind of naming. Readers have to work out what each value means. These locals should say what they hold, with no change to layout, hit testing or letter selection behaviour.

In the wheel control's sizing code, `d` holds the smaller of the control's width and height. The letter size and radii are derived from it: the letter sprite size at 0.175 of it, the letter position radius at 0.36, the letter hit target radius at half, and the control hit test radius at half times 1.2. The comment above already talks about "the smaller side of the control", but the letter alone hides that this value acts as the wheel's diameter. I'll rename it `diameter`. In the nearest-letter loop, `letterSprite2` is the sprite currently being compared against `pos` while the loop tracks the minimum squared distance. `candidateSprite` states that role, and the "2" suffix suggests a relationship that doesn't exist.

This is purely a rename. Every expression keeps the same operands and constants, including the integer division in `diameter / 2` and the float multiplications, so results are unchanged. I'm not extracting constants or restructuring the loop, because that would widen the change beyond naming. Matching renames in other views (`poi` to `center`, `Rect` to `bounds`, `sizeOffset` to `sizeScale`) follow the same goal. No new test is needed beyond confirming the build and that existing layout and hit-test behaviour stays the same.